The car heating status shows "next ready time" as a duration in seconds and caps it at 86399, but the value coming from the device is an absolute point in time. Realistic values exceed that cap and are displayed as a meaningless elapsed time. The status should accept the full range of these values and show them as a date and time.

Today AssetNextReadyTime in the car heating status is an AssetInt limited to 0–86399, formatted with FormatEnum.Engineering and the "EngTimeSec" unit. That fits the neighbouring timer assets, such as AdvanceTimeAlgorithm, TimerComparator and TimerManual, which really are durations under a day. The next ready time is different: it is a moment in time, probably seconds since the epoch. Any real value lands far above 86399, so it falls outside the asset's range and is rendered as hours, minutes and seconds, which means nothing to the user. The other timers keep their limits and formatting; only this asset is wrong. Similar range corrections are going into other function models at the same time.

I'll raise the maximum to int.MaxValue, switch the format to FormatEnum.Epoch and clear the unit string, since a timestamp has no engineering unit. I still need to check that the Epoch format exists and turns the integer into a local date and time; if it doesn't, it has to be added. A value of 0 probably means "not scheduled", so I want to see how the formatter displays it. A signed 32-bit maximum also limits dates to around 2038. A test should confirm that a current timestamp is accepted without clamping and that it displays as a date and time.